The local variable names across this XML helper class are hard to follow. Names like tempChilds, tempAttributes, tempDataObject, props, generic, elem, xa and root say little about what they hold, and the same vague "temp" prefix shows up in several methods with different meanings. Whoever maintains this class should be able to read the generic insert, the insert-into, the element building, the set/update loop and the recursive child filling without decoding abbreviations. The wanted outcome is clearer, descriptive local and parameter names with exactly the same behaviour, and no change to any public surface.

The generic insert path reflects over the object's type. It stores the Type in a variable called generic and the PropertyInfo array in props. For every int or string property it adds a BaseDataObject to tempChilds, then wraps those in a BaseDataObject named after the type, held in an intermediate dataObject before assignment to this.objectToInsert. The names work against the reader. "generic" suggests a generic type parameter when it is just the runtime type. "props" is an abbreviation, and "temp" implies something thrown away when the list is in fact the final child list. I plan to call these type, properties and childs, and to build the BaseDataObject directly in the assignment, since the intermediate local adds nothing.

GetElement has the same pattern. tempAttributes and tempChilds are the real attribute and child collections for the XElement it returns. Calling them attributes and childs makes the two branches easier to read: one returns an element with attributes and child elements when childs.Count > 0, and the other returns an element with dataObject.Value and attributes. I keep the spelling "childs" because the class already uses it, as the Childs property of BaseDataObject. Switching to "children" in locals only would make the file inconsistent, and renaming the property is outside this cleanup.

In DoInsertInto the loop variable elem is the parent node the new element is added to, so parent says that. In the set loop the inner variable elem iterates element.Elements(), and the condition compares its local name to this.objectToSet while reading element.Element(this.objectToCompare) from the outer element. With two similar names, element and elem, it is easy to mix up which one is being compared. Calling the inner one child makes the parent/child relationship plain. I am careful to rename only the inner references: the objectToCompare lookup must keep reading from the outer element, and SetValue must stay on the child.

FillChildObjects takes a parameter named root, but it receives the sequence of elements to convert, and on recursion that is element.Elements(), never a root. I rename it elements. Inside, tempDataObject becomes childDataObject, because it is what gets appended to parentDataObject.Childs. tempAttributes becomes attributes, and xa becomes attribute. There is a small naming collision to watch: the list holds XmlAttribute, a type in this codebase, while the loop variable is an XAttribute named attribute. These are distinct identifiers, one a type and one a variable, so nothing clashes. The ref argument in the recursive call has to follow the rename to childDataObject.

All of these names are locals or private method parameters. Nothing outside the methods can bind to them, so no callers need to change. The one parameter renamed, root in FillChildObjects, sits on a private method, so named-argument callers elsewhere are not a concern. Probably worth a quick project search anyway to confirm no reflection-based code depends on these names, though that would be unusual for locals.

Behaviour must be identical, so the existing tests should pin it down. A generic insert of an object with int and string properties should still produce an element named after the type with one child per such property, and skip other property types. Insert-into should append under every matching parent. The set operation should update only the matching child whose sibling comparison value matches. Loading nested XML should rebuild the same attribute lists, values and child hierarchy.